The lobby tests do not check what happens when a player base gains more experience than the levels up to its cap require. The base should stop at the configured maximum level and never go past it. The test should also leave a fresh guest for the next test, with the first story dialog tapped through so no modal is left open.

The lobby tests already sign out, boot the game, and drive it through Game calls, but none of them covers the player base experience cap. I want a test that sums ConfigCommon._.PlayerBaseLevelExpRequire for every level from the current playerBase.level up to and including PlayerBaseMaxLevel. That is the exp to reach the max level plus the requirement at the max level, so it is enough to level once more if no cap applied. I push that sum through DataAPI's PlayerBase_ExpAdd, wait a second, and assert that the level equals max exactly. Giving only enough to reach max would not prove the clamp, which is why I add the extra level's worth.

Tests here probably share state, so afterward I sign out again and boot a new guest. That guest probably gets a first story as a VSMsgBoxDialog. I wait until it exists, tap it twice through IPointerDownHandler, and assert that CibaModalDialogManager.inModel is false, so the next test starts without a blocking modal.